The ARGradient and Percent control interop classes expose properties and methods, but none of the controls' events. Code that hosts these controls cannot subscribe to Click, MouseDown, MouseMove, MouseUp, or the Percent control's keyboard and Change events. We want those events available as ordinary managed events, added and removed like any other.

Right now the ARGradient class stops after set_VerticalAlignment. Its members are all extern and InternalCall, so the runtime supplies their bodies through COM. There are no events on it, so a handler has nothing to attach to. The outgoing interface __ARGradient and its delegate types probably already exist. What is missing is the managed event surface: an interface carrying ComEventInterface that names __ARGradient and a provider, the provider itself with one sink per handler, and the class declaring the events. I will declare the four events as virtual extern with the method-targeted InternalCall attribute, matching the property pattern. That way the runtime sends add and remove to the provider, and I do not write bodies by hand. The class should also implement __ARGradient_Event, which still needs a check. The Percent class gets the same treatment for its nine events.

A test should build the provider the same way the runtime finds it, through the attribute, and point it at a fake connection point. It should confirm that FindConnectionPoint asks for __ARGradient's GUID. It should also check that calling the sink reaches the delegate, with ref arguments written back, and that removing a handler unadvises that handler's own cookie rather than the first one.